In the step-execution view model, the step-work-status update reports its outcome only by setting a separate field that callers check right after awaiting it. That hidden handoff is fragile. A stale value can be read, callers can forget to check it, and it adds state the class does not otherwise need. I want each caller to get success or failure directly from the update call. Every current call site should still stop when the update does not succeed and continue only when it does. The busy, error-alert and exception behaviour should not change.

Right now UpdateStepWorkStatus is an async Task. It sets WorkStatusUpdated to false on entry and returns early if IsBusy is set. It also returns early after showing an error alert and sending the exception mail. The flag becomes true only when the work finishes normally. Every caller awaits the method and then reads WorkStatusUpdated on the next line, returning if it is false. That pattern appears in several branches of the step flow and again in a later method. So the result is passed through instance state even though the method is the only writer and each caller reads it immediately.

I'll change the method to return Task<bool> and drop the field completely. The IsBusy guard and the inner error path return false, and the normal end of the try block returns true. A catch that only handles the error falls through after the finally, which resets IsBusy. So I need a trailing return false after try/catch/finally, which also keeps the compiler satisfied that every path returns a value. Each call site becomes a single check on the awaited result, and the early-return behaviour stays exactly as it is. I'm not keeping the field alongside the return value, because two sources of truth is exactly what I want to get rid of.

One detail to keep: when IsBusy is already set, the early return happens before the try, so the finally does not run and IsBusy is not cleared. That is unchanged. The inner return false inside the try still goes through the finally, as before. A test should check that the method returns false when IsBusy is already set, false when the inner operation throws (with the alert shown), false when the outer catch handles an exception, and true on normal completion. It should also confirm that callers stop their step flow on false.